After a successful login as admin or guest, the login dialog opens the old main form. It should open the newer main window instead. That window carries the same user label and the same admin-only panel, so each role gets the working screen with the right permissions.

When the user name is "admin" and the password matches the decrypted stored value, the login handler builds the old main form. It shows that form, sets uiLabel22 to the administrator text and enables tableLayoutPanel2. The guest branch does the same, but sets the operator label and disables the panel. The newer main form now holds the live state: the Modbus master, the database handle, the test results and the plan fields. The login flow has to hand control to that form, or the user lands in the outdated window.

The smallest fix is to construct the newer form in both branches and leave everything else as it is. This works only if the newer form exposes uiLabel22 and tableLayoutPanel2 with enough access for the login code to set them, and that still needs a check. Tests should check three things. Each role gets the newer form with the right label and the panel enabled or disabled. The login form ends up hidden. Wrong credentials still show the error message and open no main form.